Several simple getters in the LogicEngine room and energy logic store a value in a temporary variable and then return it on the next line. This adds noise without adding meaning. The wanted outcome is a direct return with identical behaviour, so the code reads more cleanly.

Right now GetMaxEnergy puts the result of GetRoomPower for MagicEnergyStorage into a local named magicEnergyStorage and returns it. GetEnergyIncome does the same with EnergySource. GetCurrentRoomCost stores GetRoomCost(RoomType) in result before returning it. None of these locals is read anywhere else, logged, or checked, so each is pure ceremony. The fix is to return the call expression directly. That keeps the same call, the same argument and the same return type, so callers see no difference. I'm not inlining the methods into their callers or removing GetCurrentRoomCost, even though it now only forwards to GetRoomCost. It is public, and other code probably depends on it.

There are no edge cases. Evaluation order and any side effects inside GetRoomPower or GetRoomCost stay the same. Existing tests on energy capacity, income and room cost should still pass unchanged, and they are what confirm the refactor.